Guest behaviour depends on need thresholds that are written as bare literals, scattered across many classes: 0.16 for happiness, 0.66 for grumpiness and nausea, 0.75 for hunger and thirst, 0.25 for tidiness, 0.7 for tiredness. They can silently drift apart. Each threshold should be defined once, so tuning it changes every check consistently.

In this vandalism behaviour, two checks use hardcoded values. The first lets a guest vandalize when Happiness is below 0.16 or the guest isVandal. The second also requires Grumpiness above 0.66. The same kinds of literals recur for nausea in first aid, buying, vomiting and queueing, for hunger, thirst and tiredness in park stats, and for tidiness in littering and the traits display. Nothing ties these copies together. I'll expose named static thresholds on Person and use them here as happinessThresholdIsAngry and grumpinessThresholdIsVandal. I prefer that over per-class constants because the meaning belongs to the guest's needs, and the other files need the same names.

The constants must keep the exact current values, 0.16 and 0.66. The comparison operators stay strict as they are now, so behaviour is unchanged. Any remaining literal copies elsewhere in the project still need a search. A test should check that a guest at happiness just under the threshold vandalizes and one at the threshold does not.